Two problems in the sell-out device registration and heartbeat. When the server schedules the next heartbeat more than about 24.8 days ahead, the timer cannot be created, the error is only logged, and no heartbeat is ever sent again until restart. Separately, the device request writes its body before setting the signed header, which a request no longer accepts at that point, and streams are not always released, so later requests can find no free connection. Long waits should still end in a heartbeat, and repeated registrations and heartbeats should keep working.

Right now StartHeartBeat works out the time left until the stored heartbeat and passes TotalMilliseconds straight to System.Timers.Timer. That timer only accepts an interval above 0 and up to Int32.MaxValue milliseconds, so a wait longer than that throws, the catch logs it, and nothing is scheduled. Because the next heartbeat is only scheduled from the server's reply, one long interval stops heartbeats for good. When the timer does fire, HeartBeatTimer_Elapsed calls TryAddDevice(true) directly.

Rather than rejecting long waits or adding a separate day counter, I cap the interval at int.MaxValue and have HeartBeatTimer_Elapsed call StartHeartBeat again instead of TryAddDevice. StartHeartBeat re-reads the time, so a long wait becomes a chain of maximum-length steps, and the send happens on the pass where the time is actually due. That keeps one place deciding whether to send, and a normal short wait still takes a single step. I should check that StartHeartBeat does send when the remaining time is small or past, since the elapsed handler now depends on it for the actual request.

In the device request, the body is serialized and written through GetRequestStream inside the writer block, and only afterwards is the signature computed and the header set. Once the request stream is open the headers cannot change, so setting the header there fails and the catch turns it into "9000". The stream is also closed only on the success path. I keep the serialization where it is but move the byte conversion and write after the header and the clearing of Access_Torken, wrapping the stream in using. The signature covers the exact requestBody string, which stays untouched between signing and writing, and the header comment should describe the body as written below rather than already written.

The response side in the other helper needs the same treatment: every StreamReader over a response or error-response stream and the image download stream go into using blocks, so connections are handed back. Tests should show that AddDevice can be called repeatedly, getting AUTH_2001 and then "0" several times in a row, that repeated image downloads all succeed, and that a due heartbeat is still sent and the next time stored. The test server should set ContentLength64 so responses end cleanly.